Several endpoints in the invoices controller catch exceptions and still return HTTP 200 with the error message, so callers cannot tell failure from success. Failures should return a proper error status instead. Separately, the per-user "totals today" figure should cover only today's quotations.

Right now three catch blocks wrap the exception message in Ok(...). A client checking the status code sees success and may try to parse the message string as the expected payload. For the first one, which follows a normal Ok(r) path, I'm returning BadRequest with the message. For the other two I'm using StatusCode(500, ...), since those probably represent server-side failures rather than bad input. I still need to check whether any existing client depends on the 200 and reads the message body. A test should make each endpoint throw and assert the non-200 status with the message in the body.

The totalsToday query filters QuotationHeaders by UserNo and Date >= DateTime.Today only. Any header dated after today therefore gets counted too. I'm adding an upper bound of Date < DateTime.Today.AddDays(1), so the range is exactly today. I'm using a half-open range rather than comparing Date.Date, which is probably friendlier for query translation. A test should seed rows dated yesterday, today (including late in the day) and tomorrow, and confirm that only today's Amt values are summed.